Callers working with an IFC product tree cannot find an element by its Tag anywhere in the product's decomposition. They also cannot strip all openings from an element so that it stops being voided. Splitting and rebuilding elements needs both: locating a tagged part under a product, and clearing its old openings before the new geometry goes in.

IfcProduct already exposes DecomposedIfcProducts, and its placement and solid helpers sit nearby. Nothing there searches by tag, so a caller has to walk the tree by hand every time. I'll add a recursive lookup. It checks whether the product itself is an IfcElement with a matching Tag and returns it. Otherwise it recurses into each decomposed product and returns the first hit, or null when nothing matches. It walks depth-first and stops at the first match. If tags are duplicated, the first one in decomposition order wins, and the caller should know that. A null or empty tag simply compares by string equality.

For openings, the element holds mHasOpenings, a collection of IfcRelVoidsElement. Disposing each relation probably detaches it from that collection, so I copy it with ToList before iterating rather than enumerating the live list. I pass false to Dispose. What that flag controls, likely whether children such as the opening element are disposed as well, still needs a check in IfcRelVoidsElement. Tests should pin down a nested tag lookup, a missing tag returning null, and an element with several openings ending up with none.